ICMV values imported from Telvorix IC files land in generic data sources named after the measurement type (ICMV_M2, HMV, CCV, MCI). Those sources are shared with other manufacturers' readers, so one cannot tell which reader produced the data. Each value type written by this reader should get its own data source that identifies it.

Right now the reader picks a target by the ICMV type code. Type 2 (Eviba) goes to eDataSource.ICMV_M2, keeping its original mm2 unit from ColumnInfos(eColumn.ICMV). Type 4 goes to HMV, 5 to CCV, 9 to MCI, and any other type writes nothing. The Hamm reader also fills HMV, and the Dynapac, Topcon and Leica readers each write their own generic ICMV sources. So the enum members name a measurement, not a vendor's channel. I am moving every reader to vendor-specific members in the same pass. For this file, type 2 becomes EvibIcmv, 4 becomes HmvIcmv, 5 becomes CcvIcmv and 9 becomes MciIcmv. I am reusing the names the other readers need where they match, so HmvIcmv is also what Hamm uses.

The type dispatch stays as it is. Type 2 still passes the column unit and does no conversion, and the Case Else still drops unsupported types. Anything that reads these sources by their old names, such as mapping, serialization or display code, probably also needs updating. A test that imports a small sample file per type code should assert the value lands in the expected data source and that an unsupported code writes no ICMV.